Many test classes each carry their own copy of the code that redirects XDG_DATA_HOME and XDG_CONFIG_HOME into the test's temp folder, remembers the old values, and makes sure the local ZALLETIA profile folder exists. The copies can drift apart and are tedious to change. One shared way is wanted for a test to switch to a temporary user profile, so every test sets it up identically.

Right now this file has a private UseTempProfile that loops over XDG_DATA_HOME and XDG_CONFIG_HOME. For each one it stores the old value in m_env and points the variable at a subfolder of m_dir. It then creates the LocalApplicationData/ZALLETIA/<CrimeAnalyst name> folder. The same block is pasted into the constructors or test methods of several other test classes. TestSetup's static initialisation also creates that local profile folder, so no first-run prompt stops a test. The duplication is the problem. I'll move this into TestSetup as a public static UseTempProfile(dir, saved) and have TestSetup's own initialisation and the new method share one private helper that creates the profile folder.

Each test keeps its own m_dir and m_env, and its disposal probably restores the variables from m_env. So the helper takes both as parameters instead of owning any state, and the restore logic stays where it is. The folder still has to be created after the variables are redirected, because the profile path may depend on them. In this file, SettingsAreSavedAndLoadedBackUnchanged and ClassificationSchemeSavedLoadedAndOlderVersionDropped switch to the shared call, and the private method goes away. The existing round-trip tests already pin the behaviour. They should still pass, and afterwards the environment variables should be back to their saved values.